The EEprom programming panel (ctrlProgrammaEE) cannot be put under automated tests today. It drags in communication, connection and dialog code that has nothing to do with editing the EEprom image, and its event manager, context menu and tooltip are closed to anything built on top of it. We want tests that load a ZenlatroEEprom into the panel, change its controls, and check the exact bytes written. Without them, any regression in how country, language, phone numbers or line settings are encoded goes unnoticed.

The panel's header pulls in Zenlatro.Connessioni, Zenlatro.Comunicazioni, Zenlatro.Windows.DialogForm and Zenlatro.Class.EE. As far as I can tell the editing logic uses none of them. It relies on CoreLib.EEProm, CoreLib.Class.Utils, Zenlatro.Class.Eventi and the user controls. Those extra imports probably tie the panel to serial and connection code, which a test build does not want. Dropping them should leave the code compiling, but I still need to rebuild to confirm that nothing in the file quietly depends on them.

The other obstacle is visibility. gestEventi (the GestoreEventi holding per-control handlers and parameters), gest_context, mnuChek and toolTip are all private. A derived panel or test harness therefore cannot reuse the same handler bookkeeping, context menu or tooltip. I will make exactly those four protected. Making them public or internal would widen the panel's surface for everyone, while protected opens them only to subclasses. The rest of the designer fields stay private, and the tests can read them by name through reflection.

The tests should pin down byte-level effects, each checked at the field's offset in ToByteArray(). Selecting nazione index 2 should write 3, and lingua index 4 should write 4. A phone number typed for entry 5 should be packed as nibbles and padded with zeros. Protocol and interface choices should combine into param_num's protocollo, and checked items should set the expected bits. Another test should check that the main window opens with the last archived EEprom, and that the panel shares that very same instance.